Erasing a radio flash range covers one address past the requested end, so a slot beginning right after the range can be caught in the erase. Reading flash-pack info after creating the release ID and slots also discards existing radio pack info. Both should be fixed.

In EraseRadioFromTo, endAddress is computed as startAddress + size, which is the first address after the range, not the last one in it. The later checks compare slot addresses and the forced raw range against endAddress. If those checks are inclusive, as they probably are, a slot that starts exactly at startAddress + size is treated as being inside the range and gets erased. Making endAddress the inclusive last address, startAddress + size - 1, fixes this without touching every comparison. I still need to read those comparisons to be sure they are inclusive. A size of 0 would wrap the value when startAddress is 0, so that case needs a look.

Separately, the branch that calls CreateReleaseID and CreateFPSlot resets _devInfo.BMPRadioFPInfo to a new RadioFPInfo before calling ReadRadioFPInfo. That throws away whatever state was already held. I'll drop the reset, assuming ReadRadioFPInfo fills or updates the object itself. Tests should cover a slot starting right at the range boundary and confirm that it survives the erase.